The helmet-upgrade tutorial step no longer works against the current equipment progression API. It subscribes to an upgrade event that is not the one fired when an upgrade completes. Its handler also does not match the completion event's signature, which now carries an extra flag for whole-equipment upgrades. As a result the step either fails to build or never advances. The step should complete when the helmet upgrade actually finishes and reaches level 5.

Today UpgradeHelmetTutorialStep hooks OnKnightEquipmentUpgradeComplete onto EquipmentProgression.OnKnightEquipmentUpgradeReady inside DoSetupButtonTrigger, but only when the base setup succeeded. It unhooks the handler in Complete before calling base.Complete. The handler finishes the step only when aProgressionData.Level is exactly 5. The progression API has moved on, as the other call sites adjusting to renamed members suggest. The event this step should track is now OnKnightEquipmentUpgradeComplete, and its delegate adds a fourth bool argument, aFullEquipmentUpgrade. "Ready" also reads as firing before the upgrade lands, which is the wrong moment for a step that checks the resulting level.

I switch both the subscribe and the unsubscribe to OnKnightEquipmentUpgradeComplete. Keeping them symmetric matters, because a mismatched removal would leave a stale listener that could validate the step again. I add the bool parameter to the handler but leave it unused. The level-5 check already decides completion, and I don't want to change which upgrades count. I also remove the unused mUpgradeScreen field.

Two things still need a look: whether a full-equipment upgrade that lands on level 5 should count, and whether the handler ought to filter on the helmet slot, since it currently ignores arg1. A test should fire the complete event with level 5 and with other levels. It should check that only level 5 completes the step and that later events do nothing after Complete.